When a row's BeasId has fewer than 19 characters, the monthly cockpit count throws instead of handling the row. Short identifiers should be read whole and treated like any other row: parsed, checked against the bound, and counted or skipped.

The loop takes the last 19 characters of row.BeasId with the range BeasId[^19..] and parses them with decimal.TryParse. Rows are skipped if the parse fails, if the value is above the bound, or if DocDate is on or after monthEnd. The range assumes the string has at least 19 characters. A shorter BeasId makes the index-from-end point before the start of the string, so slicing throws an ArgumentOutOfRangeException. TryParse never gets the chance to reject the value, and the whole computation fails because of one short identifier.

I will clamp the start of the slice with Math.Max(0, row.BeasId.Length - 19), so a short string is used in full. I prefer this to skipping short ids outright, because a short id of digits is still a valid number and should follow the same bound and date rules. A length of exactly 19 behaves as before. An empty string gives an empty slice, TryParse fails, and the row is skipped.

A null BeasId would still throw. Whether that can happen in the data needs a look.

Tests should cover three cases: a short numeric BeasId is counted, a short non-numeric one is skipped, and a 19-character one is unchanged.

I will also update the comment to describe the new behaviour.